When undo is set to delete parts created since the snapshot, the jaw's existing parts are not excluded from deletion. Also, newly added tooth parts are never removed, even when undo is restricted to specific types. Undo should keep pre-existing parts and delete new tooth parts when their type is requested.

When the snapshot is taken, `_PartsOnCreation` is built from `_viewer.ViewerObjects`, and then `Concat(jaw.AllParts)` is called on it. `Concat` is a LINQ operator that returns a new sequence and leaves the set as it was. The result is thrown away, so the jaw's parts never get into the set. Later, on undo, those parts can look new. Calling `UnionWith` on the `HashSet` changes the set itself, which is what was intended. Since the field is already a `HashSet`, this is the natural fix.

The second problem is in the undo filter. It skips every `ToothPart` outright, so even a caller who set `_deleteNewPartsOnUndo_restrictToTypes` could never get new tooth parts deleted. I want to skip `ToothPart` only when that restriction is null. That keeps today's default, where tooth parts are left alone. The type matching that follows probably decides the rest, and it still needs a look to confirm it handles `ToothPart`. A test should snapshot with a jaw present and check that its parts survive undo. It should also check that a new `ToothPart` is deleted when its type is in the restriction, and kept when there is no restriction.